Test setup code has to fill in a component's nested settings by hand before the component works: damage filters, event containers, audio settings and similar. Unity's editor would normally provide these. Components added from code should come up with working defaults, so that tests can just add them and configure only what matters.

Right now every test that builds an Entity assigns damageFilter and an EntityEvents holding new damagedEvents and killedEvents. If it skips this, the later AddListener on entity.events.damagedEvents, or the damage-filtering path, would probably hit null. The same boilerplate appears for RandomAudioClipPlayer.settings (a fresh AProps), for eventSettings on interaction events, and for trigger unityActions and useable events. The cause is that these serializable fields are only filled by inspector serialization and never by field initializers. So I want the components to initialize them at declaration, as a serialized field in the editor would, and then delete the manual setup from the helpers.

The other option is a shared test helper that fills in the fields. That keeps the trap in place for any runtime code that calls AddComponent, so I'm not taking it. One edge case: an empty DamageTypeFilter and one with an empty selectedTypes array have to behave the same, and the tests used both forms. The tests should prove that a freshly added Entity accepts listeners and takes damage with no setup, and that the audio player plays with default settings.